A test that seeds PanelistCampaign rows for the send-out reminder count check writes to a SendOutID column. That name does not match the send-out column the test is meant to fill, so the seed insert is wrong and the ReminderCount assertion cannot be trusted. The test should seed the correct column so it checks real behaviour again.

The test creates two panelists, links each to a campaign under a random send-out number, and marks only the second as having opened the email. It then expects SendOutReminderCountGet(sendOut) to report a ReminderCount of 1. The seed insert names the column SendOutID. The column it should fill is SendOutPEId, so the insert probably fails, or at least does not set the value the stored procedure filters on. Before I settle on SendOutPEId, I still need to check the PanelistCampaign definition and the procedure behind SendOutReminderCountGet.

The fix is only to rename the column in the insert. The values, the IsEmailOpened split and the assertion stay the same. Another test in a sibling file has the same kind of stale name: it inserts a Campaign row using IsQualityFollowUp where the column is QualityFollowUp, so that needs the same correction. I will search the tests for other leftover references to the old names. Once renamed, the test should again show that only the panelist who has not opened the email counts toward the reminder total for that send-out.